Across the data-access code, many places store the integer returned by `Parameters.Add` in a local (`index`, `index1` through `index4`, `Ip1`, `ParamNumRefTable` and similar) and never read it again. In the contract-numbering insert, these locals make the parameter setup harder to read and produce unused-value noise in the IDE and build output. That noise hides warnings that matter. Every parameter should still be added with the same name, value and order, and the SQL and transaction behaviour must stay exactly as it is. Only the dead assignments should go.

In this method, the command text is chosen by branch. In the `else` branch, two parameters are added: the next number string from `sns.NextNrStr` and the series id `sns.NSY_ID`. After the branch, three more parameters always go through the `GetDBParamInt32BiggerThan0` helper: the converted `contractType`, `GV.gv.UserData.ID` and `dateofdoc`. Each `Parameters.Add` result is assigned to `index` through `index4`. The parameter names come from an unclear helper call, and I leave those calls exactly as they are. After that, `DBUtils.BeginTransaction()` starts the transaction that wraps the insert, the ID read-back and the series update.

The locals do nothing. `Add` returns the position of the new parameter in the collection, and nothing here looks up a parameter by that position. The only effect that matters is that the parameter is appended. I drop the assignment and keep the call as a plain statement. I considered discarding with `_ =`, but that still suggests the return value might matter when it does not. Before relying on this, I still check the rest of the method, past the transaction start, to confirm that no later line reads `index` through `index4`. If one did, removing the declaration would break the build, and that would be obvious at once.

The order of evaluation and the order of appending stay the same. Calls to `Convert.ToInt32(contractType)` and to the helpers still run in the same sequence, so any exception they throw behaves as before. The branch structure and command text do not change, so the set of parameters added on each path is unchanged. The same cleanup applies to other files that follow this pattern: the cash header and line inserts, the change-log insert and the backup commands. In each place I touch only the unused captures and leave every argument alone. I also check that no captured name there, such as `Iii` or `Ret`, is one that is actually used. Those two are read afterwards, so they stay.

No new test is needed for behaviour. What should be pinned down is that, for both branches, the command carries the same parameters with the same names, values and order as before. A contract save followed by a check of the stored number and series update would confirm that nothing shifted.